The protocol's enums have been redefined. BuildingType members are now named BUILDING_NONE through BUILDING_END, and GameMode members are now GAMEMODE_NONE through GAMEMODE_CRUSADER. The hand-written serializer still refers to the old member names, so it no longer compiles against the current enum definitions. Building lists and the game mode field need to serialize again using the new names, with the same wire numbers as before: 0–13 for buildings and 0–5 for modes. Unknown numbers must still be rejected, so client and server keep agreeing on every value.

The serializer never casts these enums to and from integers. It maps them through explicit switch tables. In the two places that read BuildingType lists, a wire int from 0 to 13 is turned into a named member, and any other value goes to source.ThrowEnumException. For GameMode, the writer switches on val_mode to emit 0 to 5 and calls ProtoWriter.ThrowEnumException for anything else. The reader does the reverse. Every case names a member such as BT_Construct, Rescue, SinglePlayerPve or Tutorial, and those names no longer exist on the enums, so the file stops compiling.

The fix is to change only the member names and keep every wire number where it is. Case 0 becomes BUILDING_NONE, 1 becomes BUILDING_CASTLE, 2 becomes BUILDING_HEROTEMPLE, and so on up to 13, which becomes BUILDING_END. GameMode runs from GAMEMODE_NONE at 0 to GAMEMODE_CRUSADER at 5. The sibling serializers support this ordering. One writes BUILDING_HEROTEMPLE as 2 and BUILDING_GEMMINE as 3. The other writes (int)BUILDING_X, so it depends on the enum's numeric values matching this table. The new names carry different meanings from the old ones, but the wire contract is about numbers, so I match names to numbers and not to any resemblance between old and new names.

I could replace the switches with plain (int) casts, since each case emits the value the enum already holds. I won't. The comments here explain why the tables exist: out-of-range input must throw and must not produce an undefined member, and an unknown mode must not silently fall back to the default. That validation is the point of the tables, so I keep their structure and default branches unchanged.

Edge cases. BUILDING_END sits at 13 and stays a valid decoded value, because the table accepts 13 today. Whether that member is really a sentinel that should be rejected is unclear, and changing that would change the contract, so I leave it alone. Values like 14 or -1 still throw. In the GameMode reader, the default for an unknown number also stays a throw. The comment there still says the fallback would be SinglePlayerPve, which names a member that no longer exists. That comment needs updating to refer to the new default.

Other serializers change along with this one. The MailOp mappings move from READ, ALREADY_READ and RECV_ITEM to MAIL_READ, MAIL_CLAIM and MAIL_DELETE on 0 to 2. Other BuildingType writers need the same renaming. I also need to check any BuildingType writer elsewhere in this file against the same 0 to 13 table, because a reader and writer that disagree would decode a value as a different member. The field header call spelled WireType.Varint in one sibling is being changed to Variant, and I should confirm that spelling actually compiles against the library.

Tests should round-trip every BuildingType member from 0 to 13 through a list and every GameMode from 0 to 5, and assert that each decodes to the same named member. They should check that writing BUILDING_HEROTEMPLE produces 2 and GAMEMODE_CRUSADER produces 5, to pin the numbers. They should feed 14 and -1 into the building reader and 6 into the mode reader and expect the enum exception. They should also confirm that writing a GameMode cast from an out-of-range int throws and does not emit a number.